Several test classes each define their own private helper for finding the first live component of a type among the engine's objects. The helper is repeated in one form or another across the issue tests. Tests should be able to make this lookup through one shared call, so the copies stop drifting apart.

In this daily-rewards test class, a private static Screen() helper walks Engine.Objects, takes every _DailyRewardsScreen component and returns the first. The shop, small-parts, startup and contest tests each hold a generic Find<T> with the same body. The feedback tests have a Form() helper that does the same for FeedbackScript. The duplication happens because the Play harness has no lookup of its own. I'll add a static generic Play.Find<T>, since every test already builds a Play, and then delete the local copies. Here the single use becomes Play.Find<_DailyRewardsScreen>().

The behaviour should stay identical: the first match, with First() still throwing if nothing is live. The Green_check assertion then checks the same object as before. I'll leave the contest test's Shown() as it is. It uses LastOrDefault with a predicate, so it is a different lookup. The existing tests, run unchanged in meaning, are what pin this down.